When a secretary's event opens (the portrait-and-name panel shown once the player owns her assigned property), the game clock stops and stays frozen for as long as the event is on screen. Time should keep running while an event is displayed, so events are purely informational and do not pause the game. The existing event timing must stay as it is: the panel closes after it has been up for a while, and there is a rest period before the next event.

Today Event_Check, when it finds the first secretary whose eventStep is below EventStepMax and whose house count is at least 1, increments her step, sets TimeScaleFactor to 0, and opens Event_Panel with her portrait and name. EventEnd later hides Event_Panel and Dialog_Panel, sets TimeScaleFactor back to 1, and sets ActionCoolTimeNow to 30. The pause is only these two writes, so I drop both. Keeping the freeze but shortening it would still stop time, which is what I want gone. The panel opening and closing, the 5-second display, and the 30-second rest all stay unchanged. The comments above both methods mention stopping and restarting time, so I update them too.

One thing I still need to check is whether anything else in the project writes or reads TimeScaleFactor around events. If nothing does, events no longer touch it. The existing world test currently asserts that the factor is 0 partway through the event and 1 after it closes. I'll rename the test so it no longer claims time stops. Mid-event it should assert that Dialog_Panel is still active, and it should keep the checks that the dialog closes, the step advances, and the rest period holds.